The FPG-1000 ФKZ printer driver crashes with a null reference during initialization and when reopening a non-fiscal (service) receipt if the printer status has not been read yet. In that state CurrentPrinterStatus is null. Setup and the reopen path should continue without throwing, so the printer can still be brought up even before any status is available.

During setup the driver asserts that no fiscal document is open by reading CurrentPrinterStatus.FiscalDocumentOpened. It then checks NonFiscalDocumentOpened to decide whether to open a non-fiscal document and cut the paper. ReopenNonFiscalDocument also reads NonFiscalDocumentOpened before calling CloseNonFiscalDocument. All three places dereference CurrentPrinterStatus directly, so a null status causes a NullReferenceException. My guess is that the status has not been queried yet when these run, though the code that fills it still needs a look. The fix is a null guard on the property at each use. An early return or a forced status read would change the flow more than I want here.

The guard has to be chosen per site. For the fiscal-document assertion, a missing status counts as "no fiscal document open", so setup is not blocked. For the close in ReopenNonFiscalDocument, null skips the close, which is the conservative choice. The setup check is the tricky one: written as "status not null and not opened", a null status skips OpenNonFiscalDocument and the PerformSafeKnifeCut(FullCut) call. That skip is a real behavior change and worth confirming. Tests should cover a null status: setup and ReopenNonFiscalDocument must not throw, and no open, cut or close happens. With a non-null status, all three places must behave as before.